When PGXP CPU tracking is on, some load-word sites report the wrong source address. They work it out again from the destination register after the load has already overwritten it. The tracker needs the real address the word came from, or its precision data drifts away from memory.

In this fade routine, V0 gets the upper half via Lui and then loads the word at V0 + 0x7494 into V0. The PgxpCpu.Lw call runs afterwards and recomputes the address as c.V0 + 0x7494. By then V0 holds the loaded value, not the base, so the tracker is given a nonsense address. The bug only appears when the load's destination register is also its base register.

The fix is to compute the address once into a local before the read, then pass that local to both mem.ReadU32 and PgxpCpu.Lw. I could reorder the calls instead, but Lw needs the loaded value, so a captured address is simpler. I wrap it in braces so the local does not clash with other names in this scope. The same pattern occurs at many other rt == base lw sites, which need the same treatment. A test should load through a base register that is also the destination and check that the tracked address equals base plus offset.